On Mono, after the TBL manager exits, the named single-instance mutex "AlrorixMutex" is still held. The next start then thinks another copy is already running and refuses to open. The app should release its instance lock on exit so that it can be started again normally.

isFirstInstance creates the named mutex with initial ownership requested and gets b back, which is false when another process already holds that name. The static field keeps the mutex alive. FinishMutex only calls mutex.Close(), sets mutex to null and forces a GC. On Windows, closing the handle is enough. Mono keeps a named mutex that is closed while still owned, so the name stays taken and later launches see themselves as second instances.

The fix is for the owner to call ReleaseMutex before Close. ReleaseMutex throws if the caller doesn't own the mutex, so I need to track whether ownership was actually granted. I'll store b in a static mutexOwned flag and release only when it is true.

FinishMutex still depends on isFirstInstance having run first, because mutex is null until then. A test should check that a second launch after a clean exit succeeds. It should also check that a non-owning instance exits without an exception.